The provider profile screen sometimes shows the wrong state when a saved profile loads. It picks the state by treating the stored id as a position in the state list, so any gap or reordering in the ids shows a neighbouring state or fails outright. Saving the profile has a second problem. If the update request fails or the reply cannot be read, the loading overlay stays on screen and the error goes unhandled, which can bring the app down. The screen should show the state the provider actually saved, and a failed save should close the overlay and be logged instead of crashing.

When the profile loads, the state field is filled with `lstStates[StateId-1].Text`. That treats `StateId` as a one-based index into `lstStates`, so it only works if the ids run from 1 with no gaps and in list order. Each item in `lstStates` carries its id in `Value`, and a save sends that `Value` back as the state id. So the value that comes back from the server is an id, not a position. Whenever the ids skip a number or the list is ordered differently, for example alphabetically by name, the field shows a different state. A later save could then quietly store that wrong state.

The fix is to look the state up by id. I'll use `lstStates.Find` and compare `Convert.ToInt32(x.Value)` with `StateId`. I could instead rebuild the list as a dictionary, or sort it so the index matches again, but the list is already what the rest of the screen uses. A linear search over a list of states costs nothing worth measuring, and keying on `Value` ties the display to the same field the save path uses. If no state has that id, `Find` returns null and reading `.Text` throws. The surrounding block already catches exceptions, so an unknown id behaves as an out-of-range index does today. A `Value` that isn't numeric would make `Convert.ToInt32` throw, and that lands in the same catch. I'll rewrite the comment to describe lookup by id rather than position.

`UpdateProvider` is `async void` and has no try/catch. It shows the overlay, awaits `serviceHelper.GetRequest` with "POST", then deserializes into `ProviderUpdateResponseEntity`. The existing comment already admits that a throw from the request or the parse leaves the overlay up. Worse, an unhandled exception escaping an `async void` method probably takes the app down rather than just being lost. So I'll wrap the whole `using` block in try/catch. The catch writes a line to the console built from the `exception_message` string, with "##" replaced by the `updateprovider_methodname` string, followed by the stack trace. It then dismisses `Helper.Utility.overlay` if it is not null.

On the normal path the overlay is still dismissed after the response is handled, so that check stays inside the `try`. The no-internet early return happens before the overlay is shown, so moving it inside the `try` changes nothing there. I'm not using `finally` for the dismissal, because that would also run on the no-internet return, when no overlay from this call is up. The navigation on status 200, the ClearTop|NewTask flags and the success toast stay as they are. The empty-response error toast also stays as it is.

The add-trips fragment has the same unguarded `async void` request pattern, and I'm giving it the same try/catch treatment so the two screens behave alike. Other fragments that call `GetRequest` without a guard probably need the same look, but I'll check them one by one rather than assume.

Tests should cover three cases. A state list whose ids are not consecutive should fill the field with the state matching `StateId`. An id absent from the list should not crash the screen. When `GetRequest` throws, or returns text that cannot be deserialized, the overlay should be dismissed and the failure logged, with no crash. A successful 200 reply should still navigate to `ProviderHomeActivity` and show the success toast.